When a tracking code has "exclude shipping fee" turned on but "exclude tax" turned off, the reported conversion value is wrong. Only the tax-exclusive shipping and payment fee are taken off the order total, so the tax on those fees stays in the figure ad platforms receive. The deduction should match the tax setting of the code. Separately, the analytics site placeholder keeps the "https://" prefix for stores whose URL uses HTTPS, and it should not.

Every place that builds an order value for a tracking script follows the same steps. It starts from order.OrderTotal. It subtracts order.OrderTax when ExcludeTax is set. Then, when ExcludeShippingFee is set, it always subtracts OrderShippingExclTax plus PaymentMethodAdditionalFeeExclTax. That last step is only right once tax has already been removed. If tax is still included, the total carries shipping with its tax, and taking off only the tax-free part leaves that shipping tax in the reported value.

The fix is to pick which shipping and fee amounts to subtract based on trackingCode.ExcludeTax. When tax is excluded, I subtract the ExclTax fields as today. Otherwise I subtract OrderShippingInclTax plus PaymentMethodAdditionalFeeInclTax. I keep this as an inline conditional in both spots in this file so each helper stays readable on its own. The identical line in the other helpers (Google Ads, dynamic remarketing, Twitter and the rest) needs the same edit, or their values will disagree with each other. The {SITE} replacement only strips "http://" and slashes, so I also strip "https://" before "http://", since HTTPS store URLs are now common.

The test should show both fixes. Take an order with total 30, tax 3, shipping 6 including tax and 5 excluding tax, and a currency rate of 2. A conversion code that excludes shipping but not tax should report 48.00, which is (30 − 6) × 2. The test also sets an "https" store URL, but the assertions shown stop at the value and currency. An assertion that the {SITE} placeholder has no scheme still needs writing if it is not already further down the test. The store URL has to be restored afterwards so other tests are not affected.